The PlayerPrefs flag reads in the `feu` class are cluttered with redundant constructs such as `== 1 ? true : false` and extra parentheses. I want them simplified so the intent reads plainly, with no change in game behaviour. This matches the same cleanup being done in other scripts.

Right now `feu` reads the "Ingredients", "FeuCamp" and "Eau" flags by comparing `PlayerPrefs.GetInt` to 1, then passing the result through a ternary that maps true to true and false to false, all inside parentheses. The comparison already yields a bool, so the ternary and the parentheses are just noise. I am dropping them so each line is a plain `GetInt(...) == 1`. Missing keys still read as 0 and come out false, as before. The comment saying feuCamp is read before the camp fire may be lit stays true, because the order of the reads does not change.

The same kind of tidy-up is going on in `Main` and `Vase`, with redundant ternaries, extra parentheses and `.transform` on values that are already Transforms. I am not rewriting logic here, so I am not adding a new test. Any existing checks on the campfire and ingredient flow should pass as they do now.